The common service's GetFieldValueFromTable endpoint is still a stub. Calling it with a table name, field name and SQL filter fails with a "pending" error instead of returning values. Clients need it to list a field's values from a table, limited by a filter, such as the GIS numbers of valve ledger rows. An unknown field should be refused with a status code rather than crash.

In the RenmeVex class, GetFieldValueFromTable currently just throws Pending(), like many of its neighbours. TelnoDex.CaseManageREST already has a GetFieldValueFromTable that takes the same three arguments plus a fourth string, and its work probably sits in EventManageOper.GetFieldValueFromTable. Rewriting the query here would duplicate that logic and its checks. So I delegate: build a new CaseManageREST and pass the table, field and filter through, with an empty string as the fourth argument. My reading is that the empty string selects the unencrypted form of the call, but I still need to confirm what that parameter does. The result type, Results<String>, is the same on both sides, so no conversion is needed.

A test should insert a few rows into 阀门台账表 with one shared GUID and mixed 是否删除 values (0, 1, NULL). The filter is plain SQL text with no quotes, because the interceptor refuses quoted values, so the test filters on ID from the first inserted row. It should check that only the rows with 0 and NULL come back, which pins down that deleted rows are left out. It should also check that an unknown field name returns statusCode 1004.